The host discovery GUI compares DiscoveryMode against bare integers (1 for domain, 2 for directory, 3 for address range, 4 for address list), and a comment has to explain what each number means. It is easy to misread or mistype a mode this way. The summary text and the wizard's step navigation should refer to the discovery modes by name. What they display and which step they return must stay exactly as it is.

The summary builder checks param.DiscoveryMode == 1, 2 and 3 to choose the domain, directory (AD) and IP range text. Every other value falls through to the address-list text, and only a comment ties the numbers to their meanings. The wizard's step navigation does the same with 2, 4 and 3 to return adGroupControl, ipAddrControl or ipRangeControl. The values are probably defined somewhere in the HostDiscovery services namespace. The GUI should compare against those named values there rather than repeat the numbers or keep its own private copy, which would only drift out of step. I'll pull in Fenvevo.Host.Services.HostDiscovery and compare against DiscoveryModes.Domain, AD, IpRange and IpAddress.

Whatever DiscoveryModes is, each member must keep the old numeric value. It probably consists of constants on an integer-typed field; I still need to check that the comparisons compile against DiscoveryMode's type. The fall-through case has to stay. A mode that is not named is still shown as an address list, so the comment is cut down to say only that. A test should build the summary for each mode, plus one unknown value, and check the text. It should also check that navigation returns the same control as before for each mode.